The scanner manager's Init method calls its first parameter childTypes, yet callers pass an array of ScannerData entries that each create a scanner. The name misleads anyone reading the signature or calling the method. Rename it so it says what it holds. Behaviour must stay exactly the same.

Init takes a ScannerData array named childTypes. It subscribes IfActiveDeactivate to the application quit and will-pause events, and handles a null targetManager as its doc comment describes. It then walks the array and calls Create(this) on each entry, adding each result to scanners. The entries are scanner data objects that build scanners, not types and not children, so childTypes tells the reader the wrong thing. I'll rename it to scannersData and update the loop bound and the indexing to match. The loop logic and the other parameters stay as they are.

A parameter rename in C# only breaks callers that pass it by name, such as childTypes: someArray. Those call sites still need a grep; positional calls are unaffected. In the same spirit, the target cleanup loop in the target manager holds an IARTarget in a variable named experience before disposing it, and I'll rename that to target. No new test is needed, because nothing observable changes. Existing tests that build scanners through Init should still pass and still produce one scanner per data entry.